The hand evaluator treats any four cards of the same rank as a four-of-a-kind, but under our rules only four 3s or four 2s should count. Separately, grouping same-rank cards drops the very first card of the sorted hand, so groups starting there come out one card short.

findFourOfKind walks the sorted list and compares the card at i with the card at i+3. Because the list is sorted, equal RankCode means four equal cards. Today any rank passes, so four 7s are reported as four-of-a-kind. I want to restrict the match to RankCode 0 and 12, which the updated comment names as 3s and 2s. I am putting the restriction inside the helper, not filtering in the callers. That way the method's contract and its doc comment stay in agreement, and no caller can forget the rule. Callers that relied on the old behaviour for other ranks probably need a look.

The grouping code right after it has a second bug. It sets rank from c1, the first sorted card, and starts tmp empty. Its loop begins at i=1, so c1 is never added. Seeding tmp with c1 before the loop fixes this.

Tests should check several cases:
- four 5s yield an empty list;
- four 3s and four 2s are both found;
- a hand holding four of another rank before four 2s still finds the 2s;
- a same-rank group at index 0 includes its first card.